Two player bugs need fixing. Releasing LeftShift during a dodge, dash or grab should still end the clone recording, but today it is missed and R cannot play it back. A launch from the ground should count as flying until the player is down again.

In OnFlyingState the force is added and the loop then waits only on !IsGrounded(). On a ground launch the first check runs before the physics step has applied the force. The two-unit downward ray still hits the floor, so the coroutine leaves FlyingState at once. My fix is to yield one frame first, then keep looping while the player is not grounded or the Rigidbody's velocity.y is above zero. That covers the early frames of the ascent, when the ray still reaches the ground. The same pattern probably belongs in PlayerController_v2 and in the clone's launch routine.

Recording ends on Input.GetKeyUp(LeftShift), which only fires on the frame of release. That code is not polled during a dodge, dash or grab, so a release there is lost. I'll check the held state instead: recording is on, leftTriggerIsDown is false, and the key is not held. That keeps the trigger path working and ends recording on the next polled frame. Tests should cover both cases: release during a dodge, then R adds one clone; and a 500-unit upward launch reads FlyingState after one frame and IdleState after about three seconds.